In NGUIScaler, the private field holding the UIRoot component is also named UIRoot, the same as its type. This makes the Awake code hard to read, since it is unclear whether a line refers to the type or the instance. Give the field a distinct camelCase name and keep behaviour unchanged.

Right now the class has a private field declared as `UIRoot UIRoot`. Awake assigns it from `GetComponent<UIRoot>()` and then sets `manualHeight`. In one branch that value is the screen height divided by `Screen.width / 320f`, and in the other it is fixed at 480. The code compiles, because C# resolves the Color Color case. Still, every `UIRoot.manualHeight` reads like a static access on the type, and the name clashes with the type in `GetComponent<UIRoot>()` and in the RequireComponent attribute. I'm renaming the field to `uiRoot`, which matches the camelCase of the other locals here, apart from the oddly capitalised `UIHeight`.

This is a pure rename. All three uses inside Awake have to change: the assignment and both `manualHeight` writes. The field is private, so nothing outside the class should break. Serialization doesn't apply either, since the field is non-public and not marked serializable. The scaling arithmetic and the 480 fallback stay exactly as they are. A quick check should confirm that `manualHeight` still comes out the same on both paths.